The room info panel can show what armory research adds to each stat next to the base value, but no test covers it. If a formula or bonus slot drifts, players see wrong numbers with nothing to flag it. I want regression coverage for laser, EMP, plasma, shield and bridge rooms under a mixed set of research levels, checking the exact bonus text in each stat slot.

`FormatStatsForInfo` takes a room level and a map of `ArmoryResearchType` to level, and returns parallel lists of names, values, bonuses and icons. An existing test already checks that values and icons line up. The bonuses come from the research map, and each research level adds a tenth of the base stat. I pick research levels that separate each effect: walls 1, hull 2, supercharge 3, shells 0, megashields 2. At level 2 a room has 400 HP, so walls give +40 and the bridge's hull gives +80. Supercharge adds 30% to weapon damage: a laser's 40 becomes +12, and plasma's 3 x 20 shows as "3x26" rather than a plus value. Megashields at 2 add +20 to a shield holding 100.

I join the bonuses with "|" and compare against a string. That checks both the text and which slot each bonus lands in, so a missing or shifted entry fails the test. The EMP case ("+40||||") confirms that weapon research puts nothing in stats it does not apply to. Shells at 0 checks that a zero level adds nothing. I call `Rig.Loaded()` first so the room data is available.